The IInfoCards interface exposes several helpers that are really internal plumbing of the info card implementation: the internal fill-on-button-click and fill routines, the fill routines for component list, BOM and PPSG edits, and the quantity calculation on BOM edit. Anything holding an IInfoCards can call them, and every other implementation of the interface has to provide them. We want these operations removed from the interface contract, while the existing class keeps them as ordinary public methods with unchanged behaviour. That keeps the interface small and stops other code from depending on these details.

Right now the InfoCard class marks six public functions with Implements clauses bound to IInfoCards: FillRelatedInfoFieldsInternalOnButtonClick, FillRelatedInfoFieldsInternal, FillRelatedInfoFieldsOnComponentListEdit, FillRelatedInfoFieldsOnBomEdit, CalculateQuantityValuesOnBomEdit and FillRelatedInfoFieldsOnPPSGEdit. Each looks up the info card in aRootDTO.InfoCards by ID and node number, finds the info field, loads the matching record through Session.Context.RndvIe.FindFast and then works on related fields. None of that is a caller-facing concept. The public entry point, such as the function near the top of this section that wraps FillRelatedInfoFieldsInternal and passes the result to BusinessLayerAPI.GetInstance(Of InfoCardFullDTO), is what outside code should use.

These members are part of the contract because IInfoCards declares them, and the Implements clauses bind the class methods to those declarations. So the fix on this side is to drop those clauses and leave every signature, body and Public modifier as it is. Making the methods Private or Friend would be tempting, but the class may be called from elsewhere in the business layer. Narrowing visibility is a separate decision that needs its own check of callers, so I keep them Public.

The clauses and the interface declarations have to go away together. If IInfoCards still declares these six members, removing the Implements clauses breaks the build, because the class would no longer satisfy the interface. The other half of the work is therefore in the interface definition: remove the six declarations from IInfoCards. I still need to look for other implementations of IInfoCards, since any class that implements it, including test doubles or mocks, will have matching Implements clauses or setups that must go too.

Callers come next. Any code that calls one of these six methods through an IInfoCards reference will stop compiling once the interface no longer declares them. I need to search for such calls and decide, case by case, whether the caller should use the concrete type or go through one of the remaining interface methods. Code that already holds the concrete class is unaffected, because the methods keep the same names and parameters. CalculateQuantityValuesOnBomEdit returns a tuple of IInfoCard and QuantityCalculationValidationResult. If any caller reaches it through the interface to read the validation result, that path needs a replacement, or the caller has to move to the concrete class.

Behaviour should not change at all. The lookups, the comment about a null aInfoCardId or aInfoCardNodeNumber throwing InvalidOperationException from .Value, the error-code handling in the quantity calculation and the FindFast calls all stay as they are. This is purely about the shape of the contract, and I won't change the null handling or the error reporting at the same time.

For tests, the main safeguard is the build itself, across all projects that reference IInfoCards. Beyond that, a small reflection-based test can assert that IInfoCards declares none of these six member names, so they don't slip back in. Existing tests for the button-click, component list, BOM and PPSG edit flows should still pass unchanged, since they probably drive the class directly or through entry points that remain on the interface. Any tests that mock IInfoCards and set up these members will need their setups removed.